A comment in FKInterface that explains how the ghost arrow's x is derived from the power arrow's y refers to "Line 578". That number does not point to the computation it means, so readers looking for it are sent to the wrong place. The comment should point reliably at the right statement.

The comment above the charge calculation walks through a worked example. A power arrow y of 404 gives a charge of about 46, and that charge gives mcArrowGh.x of about 634.4. It says the x step happens at "Line 578". The x assignment actually comes right after the charge line, which sits around line 605. So the absolute line number is wrong, and any such number goes stale whenever code above it moves. I am replacing it with a relative reference, "The next line", because that stays true as long as the x assignment follows the charge computation.

The arithmetic in the comment stays as it is. This is comment-only, so runtime behaviour is unchanged and nothing needs a test. I could check for other absolute line references elsewhere in the file, but this fix only needs the one comment.